The room tab window and its sibling room windows pass room and database objects into usual-typed calls such as AAdd and Load through conversions that are left implicit. Every object-to-usual and usual-to-object step should be explicit, so the code builds cleanly and the intended types are plain to readers.

In RoomTabWindow, the loop hands each unmarked oRoom straight to Functions.AAdd, which takes a usual. The selection path casts the usual oSelection via __Usual.ToObject to DBItem and passes that object to this.Load, which probably expects a usual as its first argument. Both calls depend on an implicit conversion to __Usual. The other room files rely on the same thing: IsInstanceOfUsual, Empty, AAdd and the ModalProgressDialog constructor all receive plain objects. Some indexed reads from arrays also get cast directly to a class without going through ToObject.

I am spelling each conversion out with __Usual.op_Implicit, and with __Usual.ToObject before a cast, rather than changing signatures, because these are shared runtime helpers used well beyond these windows. Behaviour should not change. The DBItem cast still throws if the selection holds something else, as it does today, and the NIL check stays where it is. A test should confirm that only unmarked rooms reach aTabList and that a non-NIL selection still loads the same item.